An experiment has no direct way to reach the vehicle system its simulation system simulates. Features that work from an experiment, such as finding mapped software components, ECU compositions or VPUs for stimulus and measurement variables, need that system. Experiments should expose it directly.

Today an Experiment lists its Vpus, ExternalVpus and Configurations, but it holds nothing about the SystemValue behind it. Its owner is probably a SimulationSystem, and that class is getting a settable SystemValue of its own. The cleanest route is for the experiment to read the system through its Owner, not to keep a second copy. A copy would need to be kept in sync whenever the simulation system's system changes or the experiment moves. So I'm adding a read-only OwnerSystemValue that casts Owner to SimulationSystem and returns its SystemValue.

The edge cases are an experiment that is detached or owned by something else, and a simulation system with no system set. In both cases the property returns null. Callers, such as the pool queries that take a SystemValue parameter, already treat null as "nothing". A test should check three things: the value flows through for an owned experiment, the result is null without an owner, and the result is null when SystemValue is unset.